The main menu has almost no automated coverage. Only the layout of scrolling elements is checked today, so the behaviour players actually touch can break without anyone noticing. That includes the play button and its cut scene, skipping that scene, the options panel with its sound, music and credits buttons, the Android-style back/escape handling, and the model viewer's zoom slider. I want headless tests that drive the real menu through taps, key presses and mouse input. They should confirm the visible outcomes: which level loads, what is saved, which buttons show, and when the game quits.

The test class currently builds only an orthographic HUD camera with an InputManager and exercises the scrolling-element layout. Nothing constructs a MainMenu. That component reaches a long list of scene objects through public fields: sprite buttons, sprite-border buttons with text labels, parent objects, cut-scene props, a 3D camera, a ceiling light, a Facebook parent, and the tagged robot on its turntable. Without these it cannot start. The play flow also ends in a level load, so the harness has to know the "MainMenu", "Game" and "GameNight" scenes and start in "MainMenu". I plan to register those three in the constructor and load the menu scene there. The harness probably needs matching support for scene registration, prefabs, quit requests and the save store, and I still need to look at how far that support already goes.

I could wire every MainMenu field by hand, but that gets long and breaks whenever a field is added. Instead, I will walk the public fields by reflection. Each SpriteBorderButton gets its own control with a SpriteBorderButton and a child label carrying a TextMesh and BravoTextMesh. Each SpriteButton gets a sprite control. A plain GameObject field gets an empty object, and an array field gets an empty array, so no field is left null. The controls are spaced along x from -6.3 in steps of 1.2, so taps at their positions cannot hit each other. After that pass I fix up the fields that need something specific. hideCustomizationButton goes on, hudCamera is the HUD, the light is real, and camera3D carries an Animation with a "ShakeExplosion" clip. I also clear the Blackboard's showTutorial and firstTime flags so the tutorial branch stays out of the way. SkinsManager, BackButtonManager, the robot and its turntable are created first, and the menu gets two seconds to settle.

For play, one tap should count a game in timesPlayed and, with hardcore difficulty enabled, in hardcoreCounter. It should also block HUD input. One of the two game scenes should then load somewhere between 4.3 and 6 seconds, inside an 8-second limit. Finally, the save store should hold timesPlayed of 1 under the user name. A tap one second into the cut scene should skip it and load a level within 1.5 seconds. The important edge here is that the skip path does not save, so the store must come back empty.

The options test covers the most ground. After the options turn in, the sound button should face front, play should be hidden, and the label key should read SOUND_ON. Tapping sound and music should zero both volumes and switch the keys to SOUND_OFF and MUSIC_OFF. For credits, I build a small prefab with its own camera and InputManager, a scroll root, title and end renderers, a back button and a background. Opening credits should block HUD input, the list should scroll upward over time, and its back button should destroy it and unblock input. The menu's back button should then restore play, hide the sound button, and turn play to face front again.

Escape goes through BackButtonManager's state machine. From options, one press returns to the main-menu state. On the main menu, the first press must not quit and the second must. I step frames around each key press so the down edge is seen.

Last is ModelViewer's slider. The comment fixes the geometry at 90 px below the top and 640 px high, and a press 250 px down should read 1.5 of the distance. So holding the mouse there for two frames should leave the OrbitalCamera 15 units from the robot.